The console pane is meant to work like an immediate window, where an entered line is evaluated and its output and messages appear in the pane. Its Out and Error writers are still the older console-stream text-box writer, not the transcript writer the rest of the studio now uses. So the console cannot feed the runtime the way the Output and Messages panes do.

Today the pane keeps two lazily created writers, m_outWriter and m_errorWriter, both ConsoleStreams.TextBoxWriter over ConsoleText(). The evaluator I am wiring up for the console builds a Runtime and hands it pane.Out and pane.Error through SetOutputWriter and SetMessageWriter, and passes pane.Out again to EvalOnNewThread. The studio window and the editor pane already write through DotBasic.Output.TranscriptWriter, keeping their old local names as aliases. So the runtime probably expects that type, and the old box writer no longer fits.

I could add an alias here too, but the fields and the public Out and Error properties are the pane's interface, so I name DotBasic.Output.TranscriptWriter directly. I keep the behaviour the comment describes: each writer is created on first use and reused after that, and Out and Error stay separate instances printing into the same RichTextBox. Any other callers of Out or Error that expect the old type still need a look. A test should enter a line in the console and check that its output appears after the entered line in the box, and that an evaluation error also lands in that box.